The logger flushes its pooled text sink in two places: when no worker thread is running (the client path), and when the worker loop exits. Each place has its own copy of the same check, reset and flush logic, so a fix to one can easily miss the other. Both paths should share a single flush routine and behave exactly as they do now.

Today the same block appears twice. When `worker` is null, and again after the worker loop ends just before the producer release and watcher detach, the code checks `textSinkUsed`, clears it, gets the sink through `GetSink(LogType.TextFilePool)` cast to `TextPoolSink`, and sets `textSinkUsed` back to `!sink.Flush()` if the sink exists. The two copies differ only in the local variable name, so nothing in the logic explains why there are two. I will move that block into one private method with a doc comment that keeps the existing explanation, and call it from both places. A shared helper fits better than folding one call site into the other, because the two sites run in different contexts.

The edge cases must keep working as before. If the sink lookup returns null, the flag stays false. If `Flush` returns false, the flag is set again so a later call tries again. Nothing else should need to change. A test should cover both paths, with and without a worker. It should check that a failed flush leaves `textSinkUsed` true, and that a missing sink leaves it false.